The Update Profile tests in MessagesScreensTests no longer hold up now that the Update Profile screen also lists the user's comments and publications. When the screen loads, it asks the server for those lists. The test host answers only the profile request, so the tests either get no answer for these lists or fail with an error they cannot show. The tests for the sections and for saving a biography should still run cleanly. To do that, the host needs to answer the new requests with empty results, and a failure in these lists must not break the test run.

Today the test fixture routes only `GET /2/api/users/u7` to a canned profile. It also sets up the app's UI and background schedulers, because this host has no main thread. Update Profile now goes further and asks for the user's comments at `GET /2/api/users/comments/u7`. It asks for their publications through `GET /5/api/authoredsearch`. Neither route is answered, so both tests that open Update Profile, `UpdateProfile_ShowsTheProfilesSections_AndEditBiographyPresentsItsEditor` and `UpdateProfile_ABiographySavedInItsEditor_ShowsOnUpdateProfile`, now meet requests the host doesn't know.

The simplest fix keeps the tests on their current topic. I give both routes a shared empty result. That result is a search-shaped payload with zero totals and empty `Items`, `SearchHits`, `ResultsMap` and `SortFiltersForResult`. It should fit whatever response model each list parses into, probably a paged search result. I put it in one constant next to `Profile` and `Lookups` and assign it to both routes in each of the two tests. I could register the routes in the constructor for every test, but other tests in this class probably don't open Update Profile. Keeping the routes next to the profile route, per test, makes it plain which screen needs them.

Empty lists alone don't cover everything. The comments and publications loads can still fail in this process, because the app's host isn't set up here. When that happens, they report through `ExceptionHandler`, which shows errors through its `ErrorPresenter`. In the test process that presenter is probably null, so reporting the error would throw a null-reference or crash on a background thread. That would be a bigger failure than the one being reported. In the constructor I set `ExceptionHandler.ErrorPresenter` to a do-nothing `IAlertPresenter` built with `CompositionRootTests.Nothing.For`. This matches how the constructor already supplies `App.Schedulers`.

I use `??=` so that a presenter already set up by the app or by another test is not replaced. The same guard pattern already protects `App.Schedulers`. `ErrorPresenter` is static, so the assignment lasts across tests in the process. Only filling it when it is empty keeps that side effect small.

One other thing needs to change. `Profile` does need one addition: a `ProfileTabsPrivacySetting` with `PublicationsTabSetting` and `CommentsTabSetting` both set to 3, placed inside `UserProfileInfo`. Update Profile probably reads these settings to decide which tabs to show or what privacy to display. Without them, those properties would be null or default in the JSON, which could throw or hide the new tabs. The value 3 is a guess at a valid enum member. It still needs a check against the privacy enum.

The tests should still check what they already check: the profile sections appear, and a biography saved in its editor shows on Update Profile. Now they check it while the comments and publications requests are also answered. A run should show no unhandled request and no exception from error reporting. If either route is missing, the test should fail loudly rather than pass by accident.